The period tooltip code in the balance consultation screens calls the resource lookup as `this.ObtenirResource(...)`. The rest of the code base is moving to unqualified member access, so this is inconsistent with the style the team wants. The four places that build the "InfobullePeriode" and "InfobullePeriodeSituation" tooltips should follow that style too. The tooltip text, formatting and resource keys must stay exactly as they are. The aim is a consistent codebase and fewer style warnings, with no visible change for users.

Each tooltip branch builds its text with string.Format under InvariantCulture. The format string comes from `this.ObtenirResource` with the key "InfobullePeriode" or "InfobullePeriodeSituation". The arguments are the resource string for the period's TypePeriodeTravail and one or two dates rendered as "dd/MM/yyyy" in CurrentCulture. The dates come either from periode.DateDebut/DateFin, from resultPeriode.Value.DtFin, or from the local dateDeb/dateFin. The `this.` prefix is the only reason to touch these lines. It is redundant on an instance member call and goes against the unqualified style being applied elsewhere in the same namespace, for example where the wait-dialog message "TitreAttenteChargement" is loaded.

Dropping the qualifier is a compile-time change only, but I want to confirm two things first. ObtenirResource must be an instance or inherited method and not an extension method, because extension methods need an explicit receiver and the bare call would not compile. I also need to check that nothing in scope shadows the name, such as a local function, a static helper or a method on an enclosing type, which could bind differently. If both checks pass, the calls resolve to the same method and nothing at runtime changes. I prefer this cleanup over keeping `this.` everywhere or suppressing the analyzer rule, because the surrounding code is already being brought to the unqualified form, and mixing the two styles in one class is what we want to remove.

The other `this.ObtenirResource` call sites in these consultation screens should get the same treatment so the style ends up uniform. A test should check that the tooltip strings for a normal period and for a "situation" period are identical before and after the cleanup: same resource key, same enum label, and same dates in dd/MM/yyyy order.